The UI test helper for the CBS tests cannot yet drive the screens that new tests need. There is no way to answer an open or save file dialog by typing a file name or cancelling it. There is no way to click a tree-list cell the way a mouse does, including a column scrolled out of sight. If a dialog handler throws, its exception escapes and the dialog stays open, so the run hangs or fails in a confusing way. xUnit also runs test classes in parallel, while the forms share Mono's windowing driver. The item/group details, CBS details and master-screen tests need all of this fixed.

At present the helper queues handlers for modal windows. When a form appears, the dispatch loop records its message text. If no handler is queued, it logs the form as unexpected and closes it. Otherwise it dequeues a handler and runs it through `f.BeginInvoke(() => h(f))`. `Close` sets a dialog result, and `Get` and `Call` reach private fields and methods by reflection. None of that covers a file dialog, a mouse click on a DevExpress TreeList cell, or a handler that throws.

First, parallelism. The new test classes each open their own main windows, and under Mono every form in the process goes through one windowing driver. If xUnit runs two classes at once, their modal loops and handler queues get mixed up. The simplest fix that covers every class, including ones added later, is an assembly-level `CollectionBehavior(DisableTestParallelization = true)` in this file. Putting every class into a shared collection would have to be repeated on each class.

Second, file dialogs. In Mono's WinForms the visible window is a form whose type name is "DialogForm", and its "owner" field holds the `FileDialog`. That dialog keeps `fileNameComboBox`, `openSaveButton` and `cancelButton` as private fields. So `File(sFile)` queues a handler that gets the owner with `Get<CommonDialog>`. It sets the combo text and clicks Open/Save, or clicks Cancel when `sFile` is null. If the next window is not a file dialog, the handler records "expected a file dialog" and closes that window, so the test fails instead of stalling. These field names are Mono internals, and I am relying on them as they stand.

Third, cell clicks. `FocusedNode` alone skips the mouse-down logic that opens editors, so I need real mouse events at the cell's centre. `ClickCell` calls `MakeNodeVisible` and then `GetCellBounds`. If the cell starts left of the client area, or runs past the client width minus 20 pixels, it moves the private "hsb" scroll bar so the cell lands about 40 pixels in. The new value is clamped between `Minimum` and `Maximum - LargeChange + 1`, and `OnScroll` is raised so the tree really scrolls. Then it reads the bounds again. If the rectangle is still empty, it throws with the field name, rather than clicking at (0,0). It then calls `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the tree through `Control`.

Fourth, failing handlers. A handler that asserts on a dialog runs inside `BeginInvoke`. Its exception would come out of the message loop while the dialog stays open. I wrap the call in a try/catch that adds "handler of … failed: " plus the message to the unexpected list. In the catch it closes the form only if the form is not disposed and still visible, so a handler that closed it before throwing does not break things further. The test then fails through the existing unexpected-window check.

To pin this down, the details tests should pick files through `File(path)` and through `File(null)` for a cancel. Cell clicks should include an off-screen column. A test that sends a wrong dialog type should produce the "expected a file dialog" failure and not a hang.